Before the user settings dialog opens, OpenUserSettings saves both settings managers, but it does so in a roundabout way. It builds an object array of both services, filters it by type, and pulls in LINQ only for that. Simplify this so each manager is plainly serialized when it is the concrete type. Keep the behaviour exactly the same.

Right now OpenUserSettings gets IUserSettingsManager and IUserSettingsManagerPu from the service provider. It puts both into an object array and loops over OfType<UserSettingsManager>() to call Serialize on each. The goal is to flush current settings to storage before the dialog opens. The array-plus-LINQ form obscures that there are exactly two known services. It is also the only reason the file imports System.Linq.

I'll cast each service with as UserSettingsManager and call Serialize through the null-conditional operator. This keeps the same semantics. A service that is null or is some other implementation is skipped, as OfType did. The order stays the same, IUserSettingsManager first. If both interfaces resolve to the same instance, it is still serialized twice, same as before. After that the System.Linq using can go, but only if nothing else in the file depends on it, which still needs a check.

A test should show that each manager that is a UserSettingsManager gets serialized, and that a null or non-concrete service is skipped without throwing.